The comment search method that filters comments by hierarchy node is hard to read. The variable `hierarchNodesIds` is misspelled. A one-use variable called `comment` holds the sorted query, and its singular name suggests a single entity, not a sequence. Cleaning this up should leave behaviour unchanged: the same comments, filtered and ordered the same way.

Right now the method builds a HashSet of the node's hierarchy ids as `hierarchNodesIds`, which is a typo. It then assigns `WithSortCriteria(query, criteria.SortCriteria)` to a local named `comment`, and the foreach walks that local as `entity`. The name says "one comment" while it holds an ordered query, so the loop reads wrongly. The local is used only once, so I will drop it and enumerate the `WithSortCriteria` call directly in the foreach. I will rename the set to `hierarchyNodesIds` and update its single use in the `Contains` check. I could rename the local to something like `sortedQuery` instead. But the existing comment above the loop already explains that enumeration runs the query and keeps the sort order, so an extra name adds nothing.

Behaviour does not change. Enumeration still happens once, in the foreach, and the hierarchy and id filters still run in memory after the sorted query. The same kind of tidy-up is going on in other repositories. A test should confirm that results are still restricted to the node's hierarchy, honour the `CommentsIds` filter, treat an empty `CommentsIds` as no filter, and keep the requested sort order.